The generated entity properties for work-history records check a field's lazy state by comparing LoadSpan's per-field State against a state enum from a different type. LoadState.Lazy is not the type the load span uses for State; the same properties call SetState with LoadSpanState values. So the "not yet loaded" check in the getters and setters probably does not compile, or does not mean what it should. Reading a field that was never loaded should fill it on demand. Assigning to such a field should mark it dirty. Both should be decided against the load span's own state type.

Each generated property (CreatedDate, Entry, IncidentNumber, Owner) follows one pattern. The getter fills the field when it is not loading, the entity is not new, and the field's LoadSpan state equals LoadState.Lazy. The first such read sets the Load flag and logs, and the fill repeats while the state stays there. The setter marks the field Loaded during a load. Otherwise it marks the field Dirty when the state is that lazy value or the new value differs from the held one. For Owner, "differs" means a different object reference. The state is written with LoadSpanState.Loaded and LoadSpanState.Dirty but read by comparing against LoadState.Lazy. That is two different enum types for the same property.

The cause is that the comparisons do not use the load span's own type, Fenvolia.cSupport.Entities.LoadSpans.LoadSpanState, which the writes use. The member that means "not loaded yet" in that type is NotLoaded. The API converters for these entities are being changed the same way, away from LoadingStateTypes.No and Fenvolia.Mvpd.Assets.MvpdLoadState.Default. Fixing only one side would leave the entities and their converters disagreeing about which state means "never touched". The converter for customer work history compares against LoadSpanState.Default rather than NotLoaded. I should still check that those two members relate the way that converter assumes.

I could write the plain name LoadSpanState.NotLoaded, since the file already resolves LoadSpanState for SetState. I prefer the fully qualified name because it matches the converter files. It also keeps the generated comparison from depending on which usings happen to be in scope, which matters in a namespace that seems to have several look-alike state enums. Whatever produces these generated files probably needs the same change, or the next regeneration will bring LoadState.Lazy back. I need to find it and update it too, along with the sibling generated entities such as the attachment entity with FileName, FileType, FileSize and FileData.

Behaviour has to stay the same apart from the state type. The IsLoading and IsNew guards stay as they are. The Load flag is still set only once, so logging happens on the first lazy read while Fill keeps running on each read. A set on a not-loaded field is still Dirty regardless of value, because there is nothing loaded to compare against. Owner stays compared by reference. The comments that say "Lazy" describe the concept and can stay. Still, NotLoaded is now the actual state name, so the wording may be worth aligning.

Tests should cover the following. On a stored, non-loading entity, reading a not-loaded field calls the fill and sets Load once across two reads. On a new entity, a read does not fill. Assigning the same value to a not-loaded field marks it Dirty. Assigning the same value to a loaded field leaves it Loaded, and assigning a different value marks it Dirty. Assignments made while IsLoading mark the field Loaded. A round trip through the API converter should copy a field only when Load is set or its state is not the not-loaded value.